The arena spawning misbehaves in a few ways. Right after the respawn manager is created, arena mode spawns an enemy every frame instead of waiting a short delay, and it keeps doing so after fast spawn is turned on. Calling DespawnAll while agents wait to be despawned can put the same agent back into its pool twice. A new mob can start while the previous mob is still spawning. The spawn-point sort by distance is not a valid ordering when two points tie. Spawning should be paced, and each enemy should be pooled once.

Spawn pacing comes from `_delay`. Setup builds `_longDelay` but never assigns `_shortDelay` or `_delay`, so both stay null. In arena mode the daemon yields a null delay, which is a single frame, until `SetSlowSpawn` runs. `SetFastSpawn` probably just copies `_shortDelay` into `_delay`, so it keeps the null and the one-frame loop. I'll build `_shortDelay` from `ShortSpawnDelay` during setup and start `_delay` on it. That gives arena mode the short wait from the first spawn. Defaulting to the long delay would make arena feel sluggish until someone calls `SetFastSpawn`. Initialising the field once also fixes `SetFastSpawn`, so I don't have to touch it.

`DespawnAll` finds every `AI_Agent_Enemy` and calls `PutBack` on it. Any agent still sitting in `_despawnQueue` is pooled here and then pooled again when the daemon drains the queue. Clearing `_despawnQueue` at the start of `DespawnAll` makes this call the only path that pools those agents. I still need to check that nothing else, such as active counters, relies on the queue being drained normally.

In the mob routine, `_mobInterval` is probably only reset to `MobTimer` after `SpawnMob` finishes. While the mob spawns across yields, the daemon still sees an expired interval and can start a second mob. I'll reset the interval before `PlayMobSound` as well. The early exit when `_currentActive >= _maxActiveEnemies` should still leave the interval alone, so the reset goes after that check.

The `_spawnQueue` comparer returns only 1 or -1, so it never reports equality, even when comparing a point with itself. Sort can then misorder the list or throw. Using `CompareTo` on the two absolute differences keeps the same direction and returns 0 for ties. `_mobSpawnPoint` still takes the last element, so the choice for distinct keys does not change.

A separate index-shifting fix in `AIDirector` goes alongside these changes but is independent of them. Tests should pin down four things. Arena spawns are spaced by `ShortSpawnDelay` both before and after `SetFastSpawn`. A queued agent is pooled exactly once after `DespawnAll`. No second mob starts while `SpawnMob` is running. Sorting points with equal distance keys neither throws nor changes the selection for distinct keys.